The daily bonus roll never gives the last entry of a reward group, so some rewards, such as potions, can never drop. Every entry should be possible. The day-3 claim test should then check that coins, potions and Kamikaze Bee counts each grow by exactly what was rolled, rather than by loose ranges that only hold while the roll is skewed.

BonusDaysData picks an entry with UnityEngine.Random.Range(0, tmpData.Keys.Count - 1). The int overload excludes its upper bound, so the last key of each group is never chosen. That is the fix in the bonus data. The day-3 test here, though, asserts coins between 550 and 599 and a Kamikaze Bee count of 4 or 5. Those ranges only hold because the roll never reaches the last entries. Once it can, the day may grant a potion or a different amount, and the test would fail at random.

Widening the ranges would hide what was actually granted. Instead I subscribe to BonusDaysData.BonusDay before claiming and keep the rewards dictionary it passes. I still need to confirm that it fires with the rolled rewards on a claim. Then I assert three entries for day 3, and that coins equal 400 plus the rolled coins, potions equal 3 plus the rolled potions, and the stored Kamikaze Bee count equals 3 plus its roll. GetValueOrDefault covers a reward that was not rolled. The checks on saved coins and the closed DailyBonusUI stay as they are. Dictionary needs System.Collections.Generic.